The in-game level order and the displayed level name each work out which level is loaded in their own way, from the scene-name tables in Defaults. The two can drift apart. Both should follow the game-data level naming that the data gateway already provides, so every place agrees on which level is running.

At present LevelOrder takes the active scene name and loops over Defaults.scenesNamesFromIndex to find its key. It then looks up that key's position in Defaults.ScenesNumberByOrder, clamps the result to at least 0, and falls back to 0. Extensions.GetLevelName repeats the same lookup, adds 1, and falls back to the raw scene name. DataTransferGateway.GetGameDataLevelNameByLoadedSceneName already maps a loaded scene to a level key of the form "level" plus a number. I will use that in both places rather than keep two copies of the table walk. GetLevelName returns the number after "level". LevelOrder parses it, subtracts 1, and keeps the Mathf.Max clamp. When the gateway returns null, LevelOrder still gives 0.

Edge case: int.Parse throws if a key isn't "level" followed by digits. I still need to confirm the gateway's key format. A test should check that for each level scene, LevelOrder equals GetLevelName minus one, and that unknown scenes give 0 and the raw scene name respectively.